When an admin creates a service pédagogique account, the login is the first initial plus the last name. Two people with the same initial and surname therefore get the same login. A new person should instead get a free login, such as "MDupont2", so accounts don't clash.

Right now the create action builds LOGINPERS as PRENOMPERS[0] plus NOMPERS. It hashes the password and adds the record without checking whether another person already holds that login. The same pattern appears in the élève, chargé de placement and professeur controllers. I'm fixing all four the same way. The login is used as the role username, so a clash is a real problem for any person type, not just within one table. For that reason I check against db.PersonneView, which exposes LOGIN across people, and not against SERVICEPEDAGOGIQUE alone.

I loop starting at i = 2 and rebuild the base login with i appended until no match remains. That way the first duplicate becomes "MDupont2", then "MDupont3", and so on. The first person keeps the plain login. An empty first name still throws at PRENOMPERS[0], as before. Tests should create the same name twice and check that the second account's role is registered under login plus "2".